In the two portal-trigger handlers of PortalableObject, the lines that record the old portal position and rotation cast the component to Portal before reading its transform. That cast does nothing useful and clutters already repetitive code. I want those lines simplified, with exactly the same behaviour when an object touches a portal.

Both handlers check for a component named "Portal" on the other object. When it differs from currentPortal, they store its transform position and rotation in oldPortalPos and oldPortalRot; either way, they then assign currentPortal. The string overload of GetComponent returns a Component, and transform lives on Component, so casting with "as Portal" only to read transform is unnecessary. If the lookup ever returned something that is not a Portal, the cast would give null and reading transform would throw. Dropping the cast avoids that. In the normal case nothing changes.

I could cache the lookup in a local variable, or switch to the generic GetComponent. That would be a wider cleanup, though, and I want to keep this small and identical in both handlers. The comparison against currentPortal and the assignment to it still need the Portal type, so those casts stay. A test should show that touching a new portal records its position and rotation, and that staying on the same portal leaves the stored values alone.